The tank tests do not yet show that the turret itself swings onto a locked enemy. The locked-shot test puts the enemy straight ahead of the hull, so it passes whether or not the turret ever turns. Meanwhile a scene now starts with the player already in place, where the turret aims on its own. That breaks the secondary-gun test's claim that the SE holds fire. The locked-shot test should place the enemy off the hull's line. It should show the SE holding fire until the turret has turned to it, the hull staying put while the turret turns right onto the target, and the shot then landing. The secondary-gun test should stop claiming the SE holds fire.

Today BuildFight places the enemy tank at (0, enemyY), always dead ahead of a hull facing along +y. LockedEnemyIsShotAndItsHpFallsByTheRolledAttack locks it through the sniper button and fires the gun straight away. Nothing in it depends on the turret turning, so a broken turret-aiming path would go unnoticed. WithoutALockTheSecondaryGunTracksTheNearestEnemyInRange ends by asserting that Player.InSeeRot_on is false, that the SE button does not fire, and that Se1_Bullet is still 1. That only held because Game used to clear OutDian_on on load. The player was then not "in place", and probably the turret did not aim by itself. Game now starts a scene with OutDian_on true, so the turret is free to follow the tracked enemy. That tail of the test describes a state the game no longer enters, and I drop it together with the unused se button.

To pin down the aiming, I give BuildFight an optional enemyX defaulting to 0, so every other caller is unchanged. The locked test puts the enemy at (5.14, 6.13). That is about 8 units away, roughly 40 degrees to the right of the hull. A right turn is a negative z rotation, so the turret should settle near 320 degrees. I check the range 315 to 335 rather than an exact value, which leaves room for however the turn eases in. I also check the hull's eulerAngles.z stays 0 to one decimal. That shows the turret turns and not the whole tank.

The order of checks matters. Right after the lock, before any frames pass, InSeeRot_on must be false and the SE click must be refused: the turret is not on the target yet. After 100 frames the turret should be on the target. Then the existing gun click, HP fall and FromRoll against 920 must still work, now with an off-axis target. The 100-frame wait is a guess at enough time for the turret to finish its turn. If the turn speed turns out slower, the range assertion will show it.

I am not adding an SE-fires-once-aligned check here, to keep the test on the turret. The other suites' tank setups rely on the same start-in-place behaviour, and Program no longer sets OutDian_on by hand. Those cover the transfer side; this file only needs the fight tests brought in line.